The day/night clock's globalTime and playTime are moving to double precision, so game time stays accurate in long sessions. In this shop code, selling an item or splitting a stack into the shop stamps the item's creation time from that clock. These stamps still need to be set, and removal still has to count down against the same clock. The file must keep compiling once the clock changes type.

When the party sells an item or splits off a copy, the shop code sets timeCreated to globalTime minus _acceleratedTime. That keeps the expiry count on the same clock the removal check reads. timeCreated is a float. If globalTime is a double, C# makes the subtraction a double too. A double can't be assigned to a float field without an explicit conversion, so both of these spots stop compiling. I cast globalTime to float before subtracting, so the math stays in float as it does now. The stored values look the same, and the removal comparison needs no change.

I could widen timeCreated to double instead. That would probably spread to saved item data and to every reader of the field, and this work doesn't need it. The same cast goes into the other places that take a stamp from the clock: the shop spawn timing, the item gather time, the scene spawn difference, and the disarm unlock logs. A test should sell an item and split a stack into the shop. It should check that the item still gets a timeCreated equal to the clock minus accelerated time, and that it is still removed after daysUntilRemoval.